The create-card command's result handling is duplicated. Clearing the busy flag and showing the "Create card" alert are written once in the failure path, which returns early, and again after it. I want a single exit where the outcome is decided and reported. Every message and the busy behaviour should stay exactly as they are, so any later change only has to be made in one place.

At present the method sets IsBusy, writes the card through nfc.WriteCard, and binds the token with card.Bind if the write succeeded. The catch block resets IsBusy, shows an alert whose text depends on whether the write had already happened, and returns. The normal path then resets IsBusy again and shows a second alert, either "The card is created." or "The card refused the PICC key." The two copies of the cleanup-and-alert step invite drift.

I'll declare a message string before the try. The try block sets it from written once binding is finished, and the catch sets the existing exception text. The method then clears IsBusy and calls DisplayAlert once after the try/catch. I'm not using finally, because awaiting an alert in finally is awkward. The compiler's definite-assignment check guarantees both paths set message. The edge case is an exception thrown by Bind after a successful write. It must still produce the "written, but its token is not bound" text. Tests should check that each of the three outcomes shows the same text as before and that IsBusy ends false.